Level 1-6 has pre- and post-level cutscenes but no script for the battle itself, and the file that should hold it only contains those cutscenes. The battle should show the skull meter tutorial the first time a profile reaches it and never again. It should remind players who have not built a level 4 barracks after about 30 seconds, and sometimes throw in a crate monster. It should end in a win when the first enemy building falls. Gold and Silver variants are also needed, with fog of war and their own crate monster odds.

Right now this file holds only `Level1_6Pre` and `Level1_6Post`. They are pure cinematics: spawn Baron, Smartlee and an enemy, play dialogue with speech-bubble props, run the characters off screen, then `Do.EndCinematic()`. Nothing here scripts the actual 1-6 fight. I want the file to hold the battle scripts, so the cutscenes move into a file of their own. The 1-6 Pre cutscene already sits there unchanged, and the Post cutscene probably needs the same treatment. That is worth confirming, along with whatever maps level names to script classes.

For `Level1_6` I follow the pattern the 1-7 battle script uses. It calls `SetTimedSpawnsFromCsv()`, disables build-menu frames 1 and 2, and turns on fog of war. The skull meter intro is an AND group: `If.Profile.StateIsNew("SkullIntroShown")` together with `If.AtTime(1)`. The game pauses while the two dialogs play, with the tutorial arrow pointing at the meter. After both dialogs are dismissed, the arrow hides and `Do.Profile.EnableState("SkullIntroShown")` is set so the intro never repeats, then the game unpauses. Keeping this in profile state rather than level state is the point, because the tutorial is a first-time thing across the whole profile.

The barracks reminder needs to stay quiet for players who are already doing the right thing. If they start upgrading the barracks to level 4, I enable `SkipBarracksReminder`. The reminder fires only when three conditions hold at once: time is 30, there is no level 4 barracks, and the skip state is disabled. When it fires, it shows a persistent dialog, finishes the barracks construction in case of lag, and enables the BringUpBuildMenu tutorial with an arrow. It then awards exactly `BuildingInfo["Barracks"].ExpansionCost` so the player can afford the step, and pauses. After the build menu comes up, the arrow moves for the CloseBuildMenu step, and the game unpauses once that is done. Granting money is simpler and more reliable than checking the player's balance.

The crate monster is rolled once in `Initialize` with `FlatRedBallServices.Random.NextDouble() <= chance`. When the roll fails, the `AtTime` and spawn steps are never added. I prefer this to a runtime random condition: nothing in the scripting API suggests one exists, and a load-time roll keeps each playthrough consistent. The chances are 0.3 at 10 seconds for the normal level, 0.6 at 35 seconds for Gold, and 0.5 at 20 seconds for Silver. Because the comparison uses <=, a roll of exactly the chance value still spawns. The win is `If.EnemyBuildingIsDead(BuildingInfo.BuildingOrder[0])` followed by `Do.EndLevelWin()`, which is present in `Level1_6` and `Level1_6Silver`.

The imports change to match. I add `System`, `FlatRedBall` for the random source, and `NewBaron.Actions` with a `LevelActions` alias for the tutorial types. The `CreepBase` alias is no longer used here. The block structure, where one `If` chain is followed by separate brace-delimited groups, needs care. Each group should start its own condition so the crate monster and win checks don't wait behind the tutorial steps.

For testing, I want to pin down several things. The skull intro shows once on a fresh profile and not on a second run. The reminder does not appear when a barracks upgrade to 4 starts before 30 seconds, and does appear otherwise. The granted money matches the expansion cost. The crate monster spawns at the right time only when the roll succeeds. Killing the first enemy building ends the normal and Silver variants with a win.